The web-session wrappers attach each WCF completion handler only once, but the "already attached" state is a single boolean shared by every method on the object. Whichever async method runs first sets it, and after that no other method on the same instance ever attaches its own handler. The result is that calling, say, GetSharedUrl after GetSegmentListForDocument on the same session never raises GetSharedUrlCompleted, so callers hang or time out. Each method should attach its own handler exactly once per instance, regardless of which other methods ran before it.

Every async wrapper in this file follows the same shape. It queues its work, then checks `m_listenerRegistered`, and if the flag is false it sets it to true and subscribes a delegate to the matching `m_client.…Completed` event. The same check appears in GetSegmentListForDocument, GetUserCollectionRights, GetSharedUrl, IncrementViewCount, IncrementSegmentViewCount, IsDocumentAlreadyFavorite, GetDocumentFromCollection, CountFavoriteDocument, GetFavoriteDocumentList and GetContentPoolInfoListWithPaging. The comment above each check says "only once per object instance", and that is exactly what the code does. One flag guards eleven different events.

That shared flag is the cause. The once-only rule makes sense for a single event, because the handler lives on the shared client and serves every later call. As the first hunk's comment notes, it reads the current counter rather than values captured at attach time. Across different events, though, the rule is wrong. The first method to run claims the flag, and every other method on the instance skips its subscription. Its WCF completion then has no listener, and our own Completed event never fires. The other session classes use the same pattern on the same field, including the security-token, channel, personal-channel, synch and favourite-removal wrappers. The field is declared in the class that holds the security-token methods, so the fix has to cover all of them together.

I could give each method its own boolean field. That means dozens of near-identical fields spread over several classes, and it is easy to copy-paste the wrong one. Instead I'll replace the boolean with a keyed "already hooked" set behind a single helper, `TryMarkHooked()`. It atomically checks and records a key and returns true only the first time. With no argument it probably keys on the calling member name, so each call site reduces to `if (TryMarkHooked())`. That also removes the separate `m_listenerRegistered = true` line, which in the synch wrappers sat after the subscription rather than before it. The helper needs to be reachable from every session class, so it probably belongs wherever `m_listenerRegistered` was declared. I'll delete the old field so that no stale use survives.

Keying by caller name breaks for overloads. CreateSecurityTokenAsync exists both as a LoginInfo overload and as a username/password overload. They subscribe to different client events, CreateSecurityTokenExtCompleted and CreateSecurityTokenCompleted, but share one method name. I'll have the username/password one pass an explicit key, `nameof(m_client.CreateSecurityTokenCompleted)`, so neither overload blocks the other. Any other overloaded or renamed wrappers still need a look for the same collision. The helper's check-and-record must be one atomic step, under a lock or with a concurrent set. Otherwise two threads calling the same method at once could both subscribe, and every reply would then be delivered twice.

The comments that explained the old flag need adjusting where they describe the shared boolean. The security-token comment and the RemoveDocumentFromFavorite comment both refer to "the flag". The "only once per object instance" lines in this file describe the per-call-site behaviour only loosely, and I'll leave them as they are. Beyond the files I'm editing, I still need to search the rest of the project for remaining reads of `m_listenerRegistered`, since removing the field will break any I miss.

A test should create one session object and call two different wrappers in sequence, for example GetSegmentListForDocument and then GetSharedUrl, against a stubbed client. It should assert that both Completed events fire. It should also call the same wrapper twice and assert its event fires exactly once per reply. Separately, it should call both CreateSecurityTokenAsync overloads on one instance and check that each one raises CreateSecurityTokenCompleted.